The replication client still refers to wire codes through the old names: message types through Net.Wire.MsgType, record types and request codes through ReplicationRecords.Type and ReplicationRecords.Request, and target tags through Net.Wire.TargetTag. The wire vocabulary has now been consolidated into one set of shared names, and other code such as the simulator, interaction and items already uses the new ones. This client needs to follow so that it builds against the consolidated names. Its handler registration, its teardown and its peek path should stay exactly as they are, on the same codes.

Right now the replication client does three things with wire codes. In its constructor it registers a snapshot route and eight record handlers with the session. Dispose unregisters the same set by passing null for each handler. Peek then checks the target's tag against None, sends a Peek request, and on a revert it skips reporting when the request code is Peek. All of these name codes through the old types: Net.Wire.MsgType.Snapshot, ReplicationRecords.Type.* and ReplicationRecords.Request.Peek, and Net.Wire.TargetTag.None.

The wire code names are being consolidated into one place. Message types become Net.Wire.Msg, record kinds become Net.Wire.Rec, core request codes become Net.Wire.ReqCore, and target reference tags become Net.Wire.RefTag. Other code already moves with this. The sim writes through Rec.Despawn, Rec.Spawn and Rec.Event. Interaction, items and the command code compare against RefTag.None. This file has to follow, or it won't compile once the old names go. I'm choosing a plain rename over keeping aliases or a local mapping table, because a second vocabulary is exactly what the consolidation is meant to remove.

One name does not map over one-for-one: the old record type Chunk becomes Rec.JoinChunk in the new set. I'm assuming that is the same record the client already handles with OnChunk, under a clearer name. I still need to check that its numeric value matches what the old Chunk value was, so the server's chunk records still reach OnChunk. The same check applies to every record kind. The handlers are registered by casting to byte, so if any value shifted in the new enum, records would land on the wrong handler with no error at all. I'll compare the values of Spawn, Despawn, Appearance, Event, Reply, YourBody, Owns and JoinChunk against the old ones. The value of ReqCore.Peek matters in the same way, both for the request that goes out and for the filter in the revert path.

Registration and teardown must name the same set of codes. Dispose passes null to unhook each handler, so if the constructor used JoinChunk and Dispose used something else, a stale delegate would stay on the session after dispose. I'll edit both blocks together so they stay mirrored. The Peek guard keeps its meaning: a target whose tag is None returns early and sends nothing. The PeekEverySeconds throttle and the rule that peek reverts are not reported through Reverted both stay the same.

Other places that still need a look are any remaining references to ReplicationRecords, MsgType or TargetTag elsewhere in the client, and whatever server-side writer produces the Chunk or JoinChunk record. I'll grep for the old names after this edit rather than assume this file is the last one using them.

For tests, I want a round trip through a session stub. The server writes each record kind by its new Rec name, and the test asserts that the matching handler on this client fires, with special attention to JoinChunk reaching OnChunk. A second test disposes the client, then delivers records and a snapshot, and asserts that no handler runs. Peek should send nothing for a None tag, and a reverted Peek request should not raise Reverted while other request codes still do.